The UI tests for the lookup ("ayu") forms miss several keyboard and window paths that users depend on. Nothing checks that a special character such as "(" typed on the grid reaches the filter box unchanged. Nothing checks that a key pressed on an empty result list is harmless, or that opening a new vacation request leaves an open edit alone. Searching from the shift column is also untested. The amonestaciones Enter test calls a route that a real keypress never takes. The tests should cover what users actually do.

The existing tests drive the lookup forms through reflection helpers. Abierta opens a form, Tecla types into a filter box and fires its KeyPress handler, Fila selects a row by column value, Llamar invokes a private handler, and Grid and Col read the DataGridView. The flows for ayuInstitucionesSalud, the vacation requests, the shift assignments and ayuAmonestaciones only cover the plain path. They filter, pick a row, edit, delete or return. The redirect from the grid to a column's filter box is only tested with ordinary characters like '9'. Special characters, empty grids and the real Enter key path are not tested at all.

For the institutions form, I want to select the idIsapre row and send '(' to dgvAyuda_KeyPress. The TxtbusId box should then read "993302(". The character must be appended as typed, not swallowed or escaped in what the user sees, even if it needs escaping later in a filter expression. Afterward I reset the text to "993302" so the rest of the flow runs as before. After the delete, the filtered grid should have zero rows, and sending 'A' to dgvAyuda_KeyPress must not throw. With no current row or cell, the handler probably has nothing to map the key to, and the test pins down that it simply ignores the key.

In the vacation flow I keep a reference to the FrmSolicitudVacaciones opened by BtnEditar_Click rather than calling Abierta again. Then I call BtnNuevo_Click and check that the edit form's Tag still holds Id "993512". This catches the risk that "new" reuses the already open instance, or overwrites its Tag dictionary, and so loses the user's edit. If it did, the kept reference would show a changed Tag and the check would fail.

For the shift assignments I select the "turno" cell holding "TURNO LJ" and send 'T' to the grid. I then type "TURNO LJ" in txtBuscar and expect only 993961 to remain. The "turno" column must still exist after the search. The display column carries a name, not an id, so the search has to filter on that text and must not rebuild the grid without that column. After the search I reselect the row by idAsignacion, because the old row object is probably stale once the grid refreshes. The existing numeric search then runs as before.

For amonestaciones, the current test sends '\r' to dgvAyuda_KeyPress. In a real DataGridView, Enter is taken by the grid's key handling and moves to the next row, so a KeyPress handler never sees it. The form uses KeyPreview, so AyuAmonestaciones_KeyDown with Keys.Enter is what runs first, while the selected row is still the right one. Calling that handler makes the test follow the real order of events. The check that VariablesGlobales.retornointeger equals 993971 stays. I still need to confirm that AyuAmonestaciones_KeyDown exists with that name and signature.

No production code changes with this. The tests record behaviour that should already hold, and any that fail will point to real defects to fix separately. Each new check sits inside the existing test, so the fixture rows (993301 and 993302, 993511 and 993512, 993961, 993971) are reused and no new data setup is needed.